Saving and restoring game state is unreliable in several ways. A failed local save is lost until the player changes something again. Restoring a save from S3 fails on a device that has no local save yet. Restore errors other than S3 ones leave the game loader waiting for a completion report that never arrives. Fetching a save copy with no player loaded crashes instead of reporting failure. The goal is for failed saves to be retried and for every restore or fetch to report success or failure. Download responses should also be released once they are written.

Right now PersistData clears player.IsDirty before it writes anything. It sets is_writing and then starts an asynchronous fs.BeginWrite, with OnWriteBytesComplete as the callback. If the write throws, the catch logs it and clears is_writing, but IsDirty stays false. The existing comment admits this: the save is not retried until the player changes again, so a transient failure can silently drop progress. There is also a finally block after the write. It probably closes the file stream, and if so it would run while the BeginWrite is still pending, which I need to check.

For saving, the simplest reliable fix is to write synchronously with fs.Write and clear is_writing straight after. Then the write is finished before the finally block runs, and is_writing really means "a write is in progress". In the catch I set player.IsDirty back to true, so the next one-second check tries again. I could keep BeginWrite and restore the flag inside the callback instead. But then the error handling is split between the catch and the callback, and the stream lifetime stays tangled with the finally block. The saves are small, so a blocking write is acceptable. OnWriteBytesComplete probably has no caller after this, so it needs a look and maybe removal. I'll also update the comments so they match the new behaviour.

For restoring, the code downloads to the ".rs" file and then calls File.Replace into the save path, keeping a ".bk" backup. File.Replace requires the destination to exist, so on a fresh install the restore throws. Only AmazonS3Exception is caught, so that exception escapes and RestoreGameStateRequestCompleted is never called, which leaves the loader stuck. My fix is to check File.Exists on the save path: if it exists, Replace it with a backup; if not, File.Move the downloaded file into place. I'll add a general catch after the S3 one that warns and reports false, so every path reaches the completion call. I'll wrap the response in a using block around only the download, so the stream is released before the file swap.

The fetch-to-temp path has two problems. It reads player.game_user_id with no null check, and it never disposes the response. When player is null I'll fire OnGameStateFetchedFromS3 with false and the same folder and temp file name that the success path uses, then return, so listeners still get a consistent callback. The response gets the same using treatment as in restore.

Some edge cases remain. File.Move throws if the target exists, but the Exists check comes just before, so only a race in between could cause that, and the general catch now reports it. A ".rs" file left over from an earlier broken download is probably overwritten by WriteResponseStreamToFile, but I should confirm that. If the write keeps failing, say because the disk is full, the save is retried every second and logs an exception each time. I'd rather have that than lose data.

Tests should cover these cases. A write that throws must leave IsDirty true and is_writing false, and a later successful save must clear IsDirty. A restore with no existing local save must end with the downloaded file at the save path and report true. A restore over an existing save must leave a ".bk" backup. A non-S3 exception during restore must report false. A fetch with a null player must raise the event with false and must not throw.